The main menu scene setup has no camera positioner, so the menu camera sits wherever the scene leaves it over the island backdrop. The menu should open on one of a few fixed views of the backdrop, chosen at random, the way the game's menu is meant to look.

Today the main menu setup makes the terrain and the region manager if the scene lacks them, then calls MenuManagers, and stops there. Nothing chooses a view for the menu. C_MainMenuCamPositioner exists for that job: it takes a camera and an array of view objects and moves the camera onto one of them. I'll build it in code like the other roots. Its Cam is the root named "MainCamera", found in s_SceneRoots. It gets three child views spaced along x at a fixed height, each turned at a different yaw, so they look out over different parts of the backdrop.

Making the views children of the positioner keeps them together in the scene. The name lookup returns null if no root is called "MainCamera", so I should probably check that the menu scene always makes one under that exact name. A test should load the main menu, then assert that the camera's position and rotation both match one of CamPositions exactly.